The document tests copy the Documents folder, the LicenseCT64.txt file and the BraleNexSE Updater folder from the test output into Application.StartupPath (the test host's folder) whenever those are missing there, then delete them afterwards. Writing into and deleting from the host's install folder is fragile and has side effects outside the test run. The fixture should only clear the files the tests make in their own temp folder, before and after the run. It should no longer touch anything beside the host.

Today the DocumentsBesideHost fixture works out, when it is built, which of "Documents", "LicenseCT64.txt" and "BraleNexSE Updater" are missing beside Application.StartupPath. It copies each of those from AppDomain.CurrentDomain.BaseDirectory into the host's folder. On Dispose it deletes them again, along with every file in DocumentTests.Dir. The reason for the copy is that the jobs look beside the program, and under a test host that folder belongs to the host rather than to the tests. That means the fixture writes into, and recursively deletes from, a folder the test project does not own. If a run aborts midway, stray copies are left behind.

I want to drop all of the copying. Finding those files should be handled somewhere other than by planting them beside the host. That probably means the jobs, or how the tests start the main window, need to resolve those paths differently, and I still need to look at that in the other files. The remaining job of the fixture is cleanup of DocumentTests.Dir. I am renaming it DocumentFilesCleared so the name says only that, and updating the IClassFixture reference on DocumentTests to match. The constructor and Dispose did the same deletion, so the constructor now just calls Dispose. That keeps a single copy of the loop and still clears leftovers from an earlier run before the tests start.

Edge cases: Dir is created when DocumentTests is first loaded, so Directory.GetFiles should find it. Only top-level files are removed, and that matches what the loop did before. A test should check that the documents, licence and updater jobs still find their files with nothing copied beside the host. It should also check that Dir is empty at the start and after the class finishes.